The self-updater checks a downloaded launcher's size and SHA-256, and compares the running launcher's hash, with its own inline code. The game installer makes the same checks separately. The two could drift apart. The launcher should use the same file-verification rules as game files, so both behave identically.

At the moment SelfUpdater.CheckAsync compares info.Sha256 with GameInstaller.Sha256(exe) using its own case-insensitive string.Equals. After downloading to exe + ".new", the update step checks FileInfo.Length against info.Size and compares the hash again in the same way. GameInstaller already has a private Matches(path, ManifestFile) and a private SameHash helper that do the same thing for game files. The rules are written twice, and any tightening of one would not reach the other. I could wrap the launcher info in a fake ManifestFile, but that would twist the types. I prefer to change Matches to take a size and a hash and make it internal along with SameHash. Then SelfUpdater can call both directly, and the two call sites in the installer loop pass f.Size and f.Sha256.

Matches also checks File.Exists, so a missing .new file now gives false rather than an exception from FileInfo.Length. The delete in the failure branch would still run, and File.Delete probably tolerates a missing file, but that is worth confirming. Tests should cover a few cases. An uppercase or lowercase hash should count as a match. A size mismatch should trigger the InvalidDataException and delete the .new file. A matching launcher should make CheckAsync return null.